The Invoke-* cmdlets in the NSX policy SDK reference the Invoke verb through the wrong PowerShell verb group, which probably breaks the build. They should use the standard, approved verb source, with cmdlet names and behavior unchanged, so the module compiles and imports cleanly.

Today the cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListSessionTimerProfileBindings, and on many sibling cmdlets, takes its verb from VerbsCommon.Invoke. In the PowerShell SDK, Invoke belongs to the lifecycle verb group, VerbsLifecycle, not the common group. So the reference either fails to compile or depends on something nonstandard that still needs a look. The fix is to point every one of these attributes at VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because the constants keep the verb checked against the approved list. The resulting verb string stays "Invoke", so the cmdlet names, the SupportsShouldProcess and ConfirmImpact.High settings, and the output types do not change.

This is the same mechanical fix across many files in the Api, Infra.Api and GlobalInfra.Api namespaces. I need to find every remaining VerbsCommon.Invoke, including ones inside conditional-compilation blocks such as NSX_QUALALIA. A test should check that the project builds and that each affected cmdlet still resolves under its Invoke-prefixed name with an approved verb.